The user role list and other administration screens show placeholder texts that just echo the resource key names, such as "WA close", "WA save" and "User role list delete confirmation {0}". Users should see real wording instead: a "Close" button, a "Delete {0}?" question, a "Confirm delete" caption and a "User roles" caption.

The DisplayText holder in the user role list supplies its texts itself, because the resource file is missing from the source. Every property returns its own name turned into words, so WA_Save gives "WA save" and WT_ConstructionTypes_Edit gives "WT construction types edit". The class summary says each holds "what its name says". That fits a key, but it is useless as text on screen. I'm replacing those values with the wording the callers actually show: "User roles", "Delete {0}?", "Confirm delete", "Close", "Save" and "Construction types". Administration_EditSaleProduct already reads as proper text, so I leave it alone. The summary should now say each text holds what its callers show.

The delete confirmation text has to keep its single {0} placeholder, because callers probably format it with the row name. The sibling holders get the same pass, including AdministrationResources, UiCommon, ResourceAdmin, the contact and company form texts and the special condition Strings, so wording like "Delete {0}?" matches across dialogs. A test should check that each format string still takes its expected argument count and that no value still echoes its key name.